The MDAS certificate checker only supports attaching an existing certificate by thumbprint. Choosing to import an old certificate or to find all certificates fails at once with the "MDAS certificate service is not available" error. A user with a usable certificate in their store therefore cannot pick it and get it registered with the MDAS service through these modes. Both modes should let the user choose a certificate that has a private key, register its public part with the MDAS service, and sign with it once the service accepts it. Generating a new certificate may stay unsupported.

Today the mode switch handles the attach-by-thumbprint-from-storage case by calling Attach with ThumbprintToAttachFromStorage. Every other mode falls into the default branch, which throws NotSupportedException with the MdasCertificateServiceIsNotAvailable text. The comment there says registering, importing and searching all go through the MDAS service. Only generation really needs the service's certificate authority, though. Importing an old certificate and finding all certificates just need a picker plus a registration call. So I give ImportOldCertificate and FindAll a shared branch and leave generation in the default.

For picking, I reuse Fendezo.MDAS.MDASCertificate with m_lPrivateKeyRequired set, so only signing-capable certificates show up. SetCertificate gets the SertifikatoRegistravimas caption. It returns false when the user cancels, and in that case I do nothing and do not throw. If a certificate is chosen, a new Register method posts the DER export, meaning the public part only, to PAR_WSADDRESS with any trailing slash trimmed and "/certificates" appended. It then parses the reply as XML. A status attribute other than "Accepted" raises InvalidOperationException with the element's text. On success it hands the thumbprint to the existing Attach, so the same validity checks still apply.

Edge cases to think about. A non-XML reply or an HTTP error body makes XElement.Parse throw, and I may want to check the status code first. The calls block on .Result, which is probably acceptable in this synchronous flow. A test should pin down several behaviours: a cancelled selection does not register; an "Accepted" reply attaches by thumbprint; a rejected reply surfaces the service's message; generation still throws NotSupportedException. The SertifikatoRegistravimas string probably needs adding to the language resources if it is missing.